The serial link's reader and decoder threads share a ring buffer whose byte count is changed from both threads without synchronisation, so under load bytes can be lost or repeated and the decoded frames go out of order. The buffer's count must stay correct while one thread writes and the other reads at the same time, and a test should prove it.

The ring buffer raises its available count after a write and lowers it after a read with plain `+=` and `-=`. In Rtu, the reader thread only writes and the decoder thread only reads, so both updates can race on the same field and one of them can be lost. After that, GetDataCount and GetReserveCount drift from the real contents. I am making both updates use Interlocked.Add. That fixes the count without putting a lock around the copies. The pointers are still each owned by one side, and the count is still raised only after the bytes are stored, so a reader never sees bytes that are not there yet.

In the buffer's test file I want a test that copies the Rtu pattern on a deliberately small buffer of 16 bytes. A background writer spins until there is free space and then writes one byte from an increasing counter. The test thread spins until data is present, reads one byte and checks that it matches the expected byte. The small buffer forces the count to change constantly from both sides across a million bytes. A stopwatch guard of 20 seconds on both loops keeps the test from hanging forever if a lost update leaves the count stuck.